When withholding is split across collectors in a finance receivable, the code fails in two cases. One is a collector row with no category. The other is a category whose collector amounts add up to zero. In these cases the split breaks instead of producing amounts and percentages. Collectors without a category should be grouped together, and a zero total should give zero amounts and zero percentages.

Right now `collectorAmountSum` is built by filtering `FinanceItemCollectorDataTable` on `i.CategoryId == fric.CategoryId`. With typed dataset rows, reading `CategoryId` when the column is DBNull probably throws, so any collector without a category breaks the whole split. Also, once the sum is found, both `newCollectorAmount` and `newCollectorPercent` divide by it directly. A category whose amounts total zero therefore throws a divide-by-zero on Decimal.

I'll change the filter so null-ness is checked first. A row with a null category matches only when `fric` also has a null category. A row with a category matches only when `fric` has one and the values are equal. This treats "no category" as its own group, which fits the per-category comment, and never reads a null column. I considered coalescing nulls to a sentinel id, but that could collide with a real id. For the division, I'll guard on `collectorAmountSum != 0` and fall back to 0.0M for both the amount and the percent. Negative sums are left alone.

Tests should cover these cases:
- Two collectors in one category at 300 and 700 with a withholding of 200 still give 60/140 and 30/70.
- Null-category collectors split only among themselves.
- A category that sums to zero yields zeros without throwing.